Each job test class carries its own private copies of the same user steps: opening a menu's screen, picking a grid row, clicking a toolbar button that opens a screen, and driving a modal entry screen while answering its message boxes. The copies have drifted apart in names, in how they select a row or find the opened screen, and in their failure messages, so the same step behaves differently from one test class to the next. I want one common set of these steps that every job test uses. Then a fix to a step reaches all tests, and new tests don't copy the helpers again.

In the security job tests, the class defines its own private shared `OpenMenu`, `PickRow` and `WithModal`. `OpenMenu` runs `GN_MenuClickEvent.Do_Functions` and expects exactly one open form of the type. `PickRow` finds a row by column and value, clears the selection and adds `CurrentRow.RowIndex`. `WithModal` uses a 100 ms timer to find the modal screen of type T. It drives that screen through `BeginInvoke`, reads `msgbox_text` off the other modal boxes and answers them OK. The organisation tests have their own `OpenMenu`, an `OnDialog` built on `WhenOpen` and `Dialogs`, and a `SelectRow` that takes only a RowID and adds `CurrentRow.Position`. The commodity tests have `OpenList`, which returns `.Last()` and not a single form, plus `Clicked`, `PickRow` and a cell-click helper.

So the same step exists three times under different names with small differences. The differences are what bother me: `Position` against `RowIndex`, `Last` against `Single`, and two different ways of catching a modal screen. A test can pass in one class and fail in another for a reason that has nothing to do with the screen under test.

I'll move these steps into one Friend module. In VB, module members can be called unqualified from every test class, so call sites keep reading like a user's actions and no class needs a base type. It will hold `OpenMenu`, `OpenedBy` (the old `Clicked`), `SelectRow`, `ClickCell` and `WithModal`. I keep the security class's `WithModal` as the shared version, since it already answers message boxes the way `Dialogs` does. Its summary will also say that a screen left open because its checks refused the input gets closed, which is what `OnDialog` promised. The row picker becomes `SelectRow` with a column and a value, uses `RowIndex`, and keeps the "is not in the list" wording the other classes used. Merging toward one version is better than keeping every copy and renaming them, because renaming alone would leave the drift in place.

The private helpers must actually be removed from each class. Otherwise a private shared member of the class would shadow the module's member and the class would quietly keep its old behaviour. In the security tests that means deleting `OpenMenu`, `PickRow` and `WithModal` and renaming every `PickRow` call to `SelectRow`. I keep `Click`, because it takes any `BaseItem` and is used locally. The organisation tests switch `OnDialog` to `WithModal` and pass "RowID" explicitly. The commodity tests switch `OpenList`, `Clicked` and their pickers.

There are edge cases to check. Organisation's old `SelectRow` used `Position`, and I need to confirm that `RowIndex` selects the same row on the chart grid, which is probably flat. Commodity's `OpenList` accepted several open forms and took the last one. With `OpenMenu` it will fail if a test leaves an earlier list of the same type open, so any such test has to close that list first. `OnDialog` wrapped `Fill` in a `Dialogs` on the entry form. `WithModal` instead answers boxes from the timer, so the organisation tests' message assertions now rest on those timer-collected texts. `ClickCell` relies on an inner `DataGridView` whose column `Tag` is a `GridEXColumn`, so it only fits grids built that way.

No new test is needed. The existing job tests are the check. Every security, organisation and commodity test should keep its assertions unchanged, including the exact message lists, and only the helper names at the call sites, plus the organisation tests' added "RowID" argument, should change. If any test now fails, that points to a real difference between the old copies that I need to understand, not paper over.